The scripted playthrough reports how a level went only as a single line: "level done, health N" when the player finishes, or "died: … survived" after a death. It gives no clue about what actually happened during the level. When health drops or the player dies, I can't tell which kind of bullet or actor did the damage. I also can't tell whether a bullet-removal or shield pickup was collected along the way. I'd like those two report lines to also list, for that level only, what hit the player and which pickups were taken. That would make a second run easier to interpret and compare.

Right now the program plays a level by holding Horizontal until LevelEndGameState and then prints the player's health. In the death path it waits for PlayerDeadGameState and prints the survival time from TimeLengthText. Neither output says anything about the cause. PlayerActor already exposes events I can hook from outside: OnDamaged, OnBulletPickup and OnShieldPickup. So I can keep the gameplay code as it is and collect the information in the program itself.

My plan is a static list of strings that gets cleared at the start of each watched stretch. Listeners on those three events append to it, and a small helper formats the list as "; a, b, c", or returns an empty string when nothing happened. That way the existing report lines stay exactly the same when there is nothing to add. I hook in right after the level is confirmed to be playing in the play path, and before waiting for the death in Die. I use PlayerActor.Instance at that moment, since the player is the level's own.

The awkward part is the attacker. OnDamaged only carries the damage amount, not the source. I could change Hit's signature to take a source, but that means touching every caller and the tests that call Hit(3) directly. Instead I walk a System.Diagnostics.StackTrace, find the frame whose method is named Hit, and take the next frame's declaring type. That is the class that called Hit. It's diagnostic-only code, so the reflection cost doesn't matter.

Some edge cases still need care. If no frame is called Hit, FindIndex returns -1 and I end up reading frame 0, which is odd but harmless; if Hit had no caller frame, reading the next frame would run past the end of the array. Inlining could also hide frames, so the names are best-effort. Since listeners are added on every call, a player object that persists across levels would collect duplicate listeners. That probably doesn't happen if the player belongs to the level, but it's worth a look. Importing System.Diagnostics brings in a Debug type that clashes with UnityEngine's, so I need to check that nothing in the file uses the bare name. The pickup behaviour itself is pinned down by the new pickup and bullet tests, so the program only needs to report honestly what fired.